Across the TEDS view models, every encoded field follows the same wordy pattern. The code declares a throwaway double, such as outMinimumCompliance, d2 or inputValue3, and passes it to TryParse. Then it copies that value into the method's shared working variable before quantising. In this file the pattern repeats for Minimum and Maximum Compliance, the three Power-Supply Level fields and Max Current. That is a lot of noise around logic that is otherwise easy to follow. I'd like these encode paths tidied so each field reads directly. Behaviour must not change. That includes the bit ranges, the quantisation limits and the bare Exception thrown on a parse failure.

In the encode method, each numeric field gets its bit window by setting startBit to endBit + 1 and advancing endBit by the field width. The field string is parsed into a freshly declared local that starts at 0, and a bare Exception is thrown if the parse fails. The local is then copied into tempDouble64. After that, Utilities.InvConRes or InvConRelRes produces tempInt32, which FillData writes into the bit window. The per-field local does nothing: nothing reads it except the assignment into tempDouble64 straight after it.

This is duplication with no purpose. I can hand tempDouble64 to TryParse directly as the out argument. That removes both the declaration and the copy. The method already declares tempDouble64 and reuses it for every field, so this just uses it the way it is already used. I could go further and pull a helper out of the parse-or-throw step. But the sibling view models follow the same inline style, with `temp` in some and `check` in others. I want the edit to stay mechanical and identical everywhere, so a helper in one file would make that file the odd one out. Each sibling file gets the same treatment against its own working variable.

The part I need to check is what happens when a parse fails. TryParse always assigns its out parameter, setting it to 0 on failure, so tempDouble64 could be overwritten with 0 before the throw. That is harmless here because the Exception is thrown at once and tempDouble64 is never read on that path. What GlobalData ends up holding is also unchanged: FillData runs only after a successful parse, so no extra field gets written on the failure path. On success, the value reaching InvConRes is the same as before. The bounds stay as they are: 0.1 and 51.1 for the compliance and supply-level fields, and 0.000001 and 2 for Max Current. The bit widths stay 9 and 6. I should confirm that tempDouble64 is a plain local double and not a field or property, since a property cannot be passed as out. Its earlier use as a plain assignment target suggests it is a local, but the compiler will settle it.

There is nothing else to update inside this file. The explanatory comment about the 9-bit code and ConRes bounds should stay where it is, next to the quantisation. In the sibling files the comments sit around the parse, some between it and the InvConRes call, one inside the throw block and one just above the TryParse, so the reshaping there must leave those comments in place.

For tests, the useful guard is an encode round trip. Fill each field with a representative value and capture the bytes GlobalData holds after encoding. Confirm they match what the current code produces, and that decoding returns the values within resolution. A second test should feed one of these fields an unparseable string and assert that encoding still throws. Values exactly at the 0.1 and 51.1 bounds are also worth a case, so the quantised codes are pinned down at the edges.